Tapping a box on the DUT info screen should open the keypad once and take the typed text. The keypad is tied to the box gaining focus, so it can reopen when it closes, and it can open without a tap. It should open only when the user taps a box.

Today one handler serves all five DUT boxes (txtDutIdNumber, txtDutManuf, txtDutModel, txtDutSerialNum, txtDutTestedBy) and runs on GotFocus. Its first step pushes focus onto imgDone, so the box does not take focus back when the keypad closes and open it again. That guard is fragile: any focus change reaches the keypad, not just a tap. It also leaves imgDone holding focus, and a tap on Done should be what ends the entry. The root cause is the trigger, so I move the handler to the boxes' Click events. Instead of focusing imgDone, I focus the fDutInfo form itself, which takes focus off the box without pointing it at a button. The prompt still comes from each box's Tag, so the doc comment about the prompt stays accurate. The handler keeps its GotFocus name, though the name no longer fits.

The load/save file name box and the network info boxes use the same focus-based pattern, so they change the same way. Tests that call Focus() on a box and pump messages must tap the box instead. A test should pin down that one tap opens the keypad exactly once, that the box takes the typed text, and that a tap on Done then ends the entry. It should also cover entering two network boxes in a row, IP address and then subnet mask, and check that both values are saved.